Incoming device replies are not being matched to the right command. A command that expects no reply seems to claim every reply, so replies like MDA, A, PD and E are misidentified. Each reply should map to the command its identifier names, and an unrecognised reply to none.

FindCommandType decodes the received bytes as ASCII. It then takes the first entry in CommandTypeList whose ResponseCommandIdentifier equals the leading part of the buffer, capped at the buffer length. A command with no reply has an empty identifier. For that command the substring has length zero and is always "", so the comparison is always true. Any such entry earlier in the list therefore wins for every reply. My fix is to skip entries with an empty identifier inside the same predicate. The alternatives are to reorder the list or to special-case the caller, but both break again when commands are added.

The serial read loop is about to pass each reply through FindCommandType into ProcessCommand, so this lookup must be right first. When no entry matches, First throws. The expected result for an unknown reply is null, so the path that turns that into null still needs a look. A test should check that SetCurrentMode, GetCurrent, GetFocalPower and ErrorCommand are found from sample replies, and that "zz" gives null.